Choosing a different reward drop for the boss is not pinned down by any test. After a player picks a drop in the reward dialog and confirms, the server should record the choice. The dialog should then close and the boss panel should show the chosen drop, not the one it had before.

The boss tests cover other parts of the boss panel, such as the day's elite boss on the level map. Nothing checks the round trip when a player changes the boss's reward. I want a test for it. A player at level 20 opens the boss screen through the PvP button and presses the change button. The test shows the SelectBossReward_Dlg list and clicks the third entry in m_BtnList. Then it confirms with the OK button and waits for the server.

The test asserts two things. First, the "show" output must list the first entry as checked ("0: checkbox on") before the click, so the default is pinned. Second, it looks only at output after "Removing UI : SelectBossReward_Dlg". That part must contain the failed texture load for icon_evostone. The icon for the third drop (item 50001) is requested only when the panel draws that drop. Searching from the dialog's removal onward matters: the list itself may ask for the same icon, and that would give a false pass.